The calendar tests can hang and can pass for the wrong reason. The month-navigation helper clicks previous or next until the calendar reaches the target month, with no limit, so a click that does not move the view stalls the whole run. The version check searches a string glued from the dialog's title, every control's text and the message. It should instead confirm that the message itself begins with "Version" and the current year-month.

GoToMonth runs two unbounded while loops. The first clicks the lastmonth button while the first of StartDate's month is after the target. The second clicks nextmonth while it is before. If a click ever fails to change cal.cmv.StartDate, because the button bounds are stale or the view does not repaint between clicks, the loop never ends and the test hangs instead of failing. The fixed order also allows no recovery from overshooting forward. I am folding both into one for loop that stops when the month equals the target or after 1000 clicks. On each pass it picks the button from whether StartDate is after the target. A stuck view then falls through to the two paints, and the test's own assertions fail on it. Comparing the full StartDate to the first of the target month still picks the right direction, because the loop condition compares whole months. A calendar that starts within the target month clicks nothing.

In the version test, the modal handler currently builds its string from f.Text, every control's Text and the msgbox_text field, then asserts Contains. That lets the version string match anywhere, including in unrelated control text. I only want the message text, read through Ui.Field and cast to string, and I want StartsWith. That pins that the version line opens the message. The test should still fail if the message box never appears, since shown.Single() throws on an empty list.